The geometry emitter that rasterizes a mesh through a view-projection at a chosen resolution does not emit particles under the current emitter model: the class has no emit step of its own. It should write one particle per covered pixel, offset along the surface normal and pushed by how the transform moved since the last emit. It should fill colour when the particle system carries colour, and report how many particles it wrote. When no indexed geometry is connected it should report that it did not run. Without this, rasterized surface emission cannot be used alongside the other emitters.

Right now this node holds its variable cache, the jitter buffer, the geometry, the transforms and the properties (Width, Height, colour, velocity factors, jitter settings), but nothing overrides DoEmit to drive them. The skinned emitters in the neighbouring nodes are getting their own DoEmit overrides that return a ParticleEmitterResult, so this one needs the same. I pull in SeldaVik.API, where the emitter result and attribute types probably live.

The shape follows from how the shader works. Coverage depends on rasterization, so the CPU cannot know in advance how many particles a draw produces. The skinned vertex emitter can pass false to BindForWrite because it writes exactly one particle per vertex and knows the total. Here I bind for write with true, let the pixel shader take slots from the counter, and return emitterContext.GetPositionCounter() as the result. The viewport is set to Properties.Width by Properties.Height, so that resolution controls density.

Attributes start as Position and Velocity. If emitterContext reports Color, I select the "EmitColor" technique, set EmitColor from the properties and add Color. Otherwise I use "Emit". Because the technique can change per call, I refresh variableCache.Pass from pass 0 each time rather than caching it once. Then I bind the geometry's position and normal buffers, the two velocity factors, the world, previous-world and view-projection matrices, and the jitter seed, count, factor and buffer before binding and drawing the geometry.

The motion term needs a time step and an earlier transform. A Stopwatch gives the elapsed time between emits and is restarted each call. On the very first call it has not been started yet, so the step is zero. On that first call there is also no earlier transform, so I copy Transform into PreviousTransform and clear the first flag, which means no spurious motion. I still need to look at where PreviousTransform is advanced to the current transform between emits, since the motion term depends on it. A missing geometry or a geometry without Indices returns DidNotRun before any state is touched. After drawing I clean up the PS and VS stages, clear the shader stages, and unbind the eight UAV slots through OutputMerger.SetTargets. That way the particle buffers are not left bound as outputs when the next emitter or behaviour reads them.

A test should pin down several things. A null geometry or null Indices gives DidNotRun. The colour technique is chosen only when the system has Color. The result equals the position counter after the draw. On the first emit, with a moving transform, no transform velocity is added. A second emit with a changed transform should add velocity scaled by VelocityTransformFactor.